The CRM window's embedded browser does not work reliably. The app's code and the WebView2 WinForms component both ask for the WebView2 core, and each request seems to get its own copy. The two then disagree about the core's types, so the browser control fails when it is created or first used.

While fixing that, two smaller problems should go too. Each message dialog leaves its fonts undisposed. And when a failure dialog is open, the window's timer keeps running and can open more failure dialogs behind it.

The wanted result is one shared core, a clean dialog, and a single failure prompt.

The `AssemblyResolve` handler in `Program` only handles the two WebView2 names. For each request it opens the manifest resource "ShCrm.WebView." plus the short name plus ".dll" and copies it into a `MemoryStream`. It probably then loads the assembly from those bytes. An assembly loaded from bytes has no load-context identity, so every call builds a fresh copy. When our code asks for `Microsoft.Web.WebView2.Core` and then `Microsoft.Web.WebView2.WinForms` asks for it again, they get two different assemblies. The core types seen by the WinForms control are then not the ones our code holds, which breaks casts and event wiring.

My fix is to return any assembly with the same short name that is already in `AppDomain.CurrentDomain.GetAssemblies()` before reading the resource. I could keep a private dictionary keyed by name instead. But scanning the loaded assemblies also covers a copy that came in some other way, and it needs no extra state. The cost is a linear scan on each failed resolve, which is small. A version mismatch with an already-loaded copy is not checked, and probably needn't be, since the embedded pair ships together.

`CrmMessage.Show` builds a new `Font` for `dialog.Font` and another bold one for the `head` label. Neither is ever disposed, because controls do not dispose fonts that are handed to them. I will create both in `using` blocks that enclose the form's own `using`. That way the form and its labels are torn down first and the fonts are released after. The bold font is built from the regular one, so the order of the two declarations matters. Layout, sizes and colours stay as they are.

The same work touches `CrmWindow.Failure`. It logs, may write the smoke report, and then probably shows a modal message. The timer keeps ticking inside that dialog's message loop, so another failure can open a second dialog on top. Stopping `timer` at the start of `Failure`, after the `closing` check, prevents this. I still need to check whether anything later restarts it.

Tests should cover three things. Resolving the core twice must return the same `Assembly` instance, and the WinForms control must be constructed without type errors. A forced failure must produce exactly one dialog even while the timer is due.